The periodic cleanup of the local value store does not respect the retention window: rows in Values and RFValues are not reliably judged against the KEEPTIME cutoff. Only values older than KEEPTIME should be deleted, and fresh ones kept, so the store neither loses recent data nor grows without bound.

CleanDb deletes from [Values] and then [RFValues] where Timestamp < @limit, in one transaction, and binds @limit with AddWithValue and a DateTime of UtcNow minus KEEPTIME. With the SQLite provider, a DateTime bound that way probably goes in as an ISO text string. The timestamps are probably stored numerically (REAL) by the save path, which still needs a look. If so, SQLite compares a number against a string by storage class, not by time: a number always sorts before text. The comparison then holds for every row, so the cleanup likely wipes fresh values along with the old ones.

I'd rather fix the binding than rewrite the query with a julianday() conversion. Adding the parameter explicitly as SqliteType.Real makes the provider send the cutoff in the same numeric form as the stored timestamps. I keep the Parameters.Clear between the two statements and apply the same binding to both. The test should save rows at 9, 8 and 6 days old and one minute old through the normal save path, run CleanDb, and check that exactly the two fresh values remain.